The protobuf message classes in net_protocol cannot round-trip data. Their properties accept values but never store them and have no getters. Unknown fields also cannot be kept. Serializing a message such as one carrying territory_id, gang_id, gang and supporter_role_id therefore loses its contents. These classes need to hold and expose their field values again.

In this message class, each ProtoMember property (supporter_role_id, territory_id, gang, gang_id) has an empty setter and no getter. Any value assigned is thrown away, and nothing can be read back. Probably protobuf-net cannot serialize these members without a getter. The class declares IExtensible but has no GetExtensionObject, so extensionObject is never handed to the library. I give each property a getter that returns its backing field and a setter that writes it. I add the explicit IExtensible.GetExtensionObject, which forwards to Extensible.GetExtensionObject using ref extensionObject.

I could convert these to auto-properties, but the ProtoMember and DefaultValue attributes and the backing fields (like _territory_id) should stay as they are. The same gap appears in the sibling message classes, so those get the same treatment. In one of them, the _items list also needs an exposed getter. A test should set every field, serialize, deserialize, and assert equality. That includes a null gang and a supporter_role_id left at its 0 default. It should also check that an unknown field survives a round-trip through extensionObject.